The property setters in this entity class cast the incoming string to object, as in (object) value, before passing it to ArgumentOutOfRangeException. The cast does nothing, because a string converts to object implicitly. It clutters dozens of near-identical setters, and it differs from the plain style being adopted in the other record classes. I want these setters to read cleanly, without the cast. Every length limit, every null rule, the exception type and its messages must stay exactly as they are, so that callers and stored data see no change.

Every string setter in this class follows one template. Id rejects null and anything over 36 characters. Gcid accepts null and rejects non-null values over 36. The remaining fields do the same with limits of 50, 200, 5000, 20 or 1 characters, depending on the column. When a check fails, the setter throws ArgumentOutOfRangeException built from three arguments: a text like "Invalid value for Xxjd", the value itself written as (object) value, and value.ToString() (or "null" in the Id null branch). The field is assigned only after the check passes, so a rejected value leaves the previous one in place.

The cast is noise. ArgumentOutOfRangeException has a single three-argument constructor, taking a string, an object and a string. A string argument already converts implicitly to the object parameter, so dropping the cast binds to the same overload. The generated IL should be the same and ActualValue should hold the same reference. I also considered whether a null value could make overload resolution ambiguous without the cast. It can't: value has static type string, and no competing three-argument overload exists.

The other record classes are being cleaned up in the same pass, in two forms. Some drop (object) from the comparisons, turning (object)value == null into value == null. That is fine for strings, because string's == operator treats null the same as a reference check. Others drop the argument cast, as this class does. This class never cast in its comparisons, so only the constructor argument needs attention. I'm making the edit uniform across every setter rather than pulling the checks into a shared helper. A helper would change the shape of every property for no functional gain, and the point of this task is to reduce clutter without changing any behaviour.

The main risk is an accidental edit to something that carries meaning. While working through the repetitive lines I must not change a limit, such as 36 for Id and Gcid, 200 for Sbxmmc, Gcmc, Gcdd, Jldw and Jldwdz, 5000 for the free-text fields, 20 for CheckUser and CreateUser, or 1 for State and StateTorP. I also must not swap > for >=, or alter a message string. The comments describe these boundaries: 5001 characters throws, and "10" throws for StateTorP. They should still be true afterwards, so I'll check each setter against them instead of relying on a blind search and replace.

Some setters in the class, apparently the non-string ones, have no such check, and they need no change. Whatever else calls these properties is unaffected, because neither the signatures nor the thrown exception type change.

Tests should pin down the boundaries rather than the edit itself. Id should throw for null and for 37 characters, accept exactly 36, and keep its old value after a rejected assignment. Gcid should accept null. State should accept an empty string and a single character, and StateTorP should reject "10". A free-text field like Sbly should accept 5000 characters and reject 5001. One check should assert that the thrown exception's ActualValue equals the rejected string, which confirms that removing the cast left what callers see unchanged.